The code carries small readability and naming problems that make it harder to maintain. The search bar's panel-switch event has a misspelled name, and the caret-position field is misspelled too. The search-highlight marking ID is a bare 30 repeated across files. Panel toggle buttons pick icons by raw image-list indices. Several locals have vague or odd names, and a few statements are split or cast without need. I want these cleaned up with no change in behaviour, so the code reads clearly and the marking ID and icon choices are defined in one place each.

In the main form's setup, the search bar's panel-switch event is wired through `SearchBar.SwicthPanel`. That typo lives on the event declaration in the search bar class, so fixing it means renaming both the declaration and the invocation in its command handler, plus this subscription. It is a compile-time rename, so any subscriber I miss will fail the build rather than break quietly. A project-wide search for the old name is still worth doing.

The search-highlight marking gets registered with a literal 30. The memo panel's ResetFind path calls `WatchPatterns.Get(30)` on its own. `MemoSetTool` already has a `search_result_marking` constant of 30, but it is private, which is probably why the literal crept in. Making that constant public and using it in the registration and the lookup ties the two together. The value stays 30, so nothing changes at runtime. I prefer reusing that constant over adding a new one somewhere else, because it already carries the meaning.

The side-panel and search-panel toggle buttons set `ImageIndex` to 12/11 and 37/36. I'll express those through the `IconType24` enum: Hide2/Show2 for the side panel and Hide/Show for the search panel, cast to int. This only holds if those enum members really have the values 12, 11, 37 and 36. I need to check the enum before relying on it, or the buttons will quietly show the wrong glyphs. The comments about the ＜ and ＞ appearance stay as they are.

The remaining edits are local tidying. In the memo-set menu, `xEvent` becomes `handler`. In the status update, the IME block drops its temporary: `Preference.memo_imemode` and `prev_ime` are assigned in one chained statement, with the same order and values. The memo panel now reads `Preference.memo_imemode` without an `(ImeMode)` cast. That suggests the preference is already typed as `ImeMode`, which I should confirm. The chained assignment here relies on the same typing. Other files get matching renames, such as `rex_env*`, `isRegex`/`options`, and the highlight parser's locals. In the search bar, a `(byte)` comparison is replaced with `SearchElement.none`. That one depends on `none` being the zero flag, which I should also verify.

There's no new behaviour to test, so the checks are about unchanged behaviour. Find, then ResetFind, should still clear the highlight, which confirms the marking ID lines up. Toggling each panel should show the same icons as before. The search-panel toggle command from the search bar should still open and close the panel. The IME mode should persist across a restart.